Several web test classes each carry their own identical private helper that builds a form-values dictionary from name/value pairs. This copy-paste invites drift and clutters every test file. There should be one shared way to build form values that all these tests use.

Right now this test class, like several of its siblings (BenDiBangChuTests and the ones driving the Tuoyoujigou and SafetyAccidentRe pages, among others), declares its own static V(params string[] kv). It walks the array in steps of two and puts each kv[i] → kv[i+1] into a new Dictionary<string,string>. The copies are identical, so the duplication is pure maintenance cost. An odd-length array would throw on the last index in every copy alike. Moving the helper to a shared place keeps that behaviour; I'm not fixing it here.

I'll make V a public static method on Browser, because every caller already posts form values through it. I'll add using static Mis.Web.Tests.Browser to each test file so calls stay as plain V(...) and no call site changes. The alternative, a separate utility class, would add a new type for one method.

Each file needs its private copy deleted. Otherwise an unqualified V(...) still binds to the class's own method rather than the imported one, so the shared helper wouldn't actually be used. The System.Collections.Generic usings probably stay because Dictionary is still referenced elsewhere. The existing tests compiling and passing unchanged is the check.